Test fixtures call ServiceLocator.Inicializar directly, and only some of them then create the dialog navigator the way the main window does. ServiceLocator remembers a failed lookup, so a test that resolves IDialogNavigator too early can break later tests. Every fixture should set up services the same way the program does.

Today this fixture calls ServiceLocator.Inicializar and registers IApplicationSettings if none exists. Then, if no IDialogNavigator is registered, it constructs a DialogNavigator, which registers itself. Other fixtures and two test methods only call Inicializar and never make a navigator. ServiceLocator keeps a failed lookup of the navigator, so if anything resolves it before one registers, that failure stays. Which fixture runs first therefore decides whether later tests see a navigator. I'll put Inicializar plus the guarded navigator creation in one static helper, Programa.Unir, and call it everywhere Inicializar was called, including the reset path that clears and re-registers the container.

The guard on ResolveMany<IDialogNavigator>().Any() stays, so a repeat call does not make a second navigator. The fixture that removes its navigator in Dispose still checks for one after joining. It probably now never finds it missing, so that still needs a look. A test should resolve IDialogNavigator right after any fixture's setup, whatever the run order, and get an instance.